Inventory report endpoints fail with InvalidCastException when the client sends an enum argument, such as the module type, as a plain number or a differently typed number. Any numeric value for these enum parameters should be accepted so the reports load as expected.

The tracking report method reads paramList[2] with a direct cast to InvTrackingModuleTypesEnum. That is an unboxing cast from object, so it only works when the element is a boxed value of that enum or of its exact underlying type. Values that arrive from a request are probably deserialized as some other numeric type, or as a string, and the cast throws. The comment above the line says this outright. I'll pass the element through Convert.ToInt32 first and then cast the int to the enum. That accepts any convertible numeric type, and also numeric strings. A numeric value outside the defined members still produces an enum value without any error. A non-numeric string still throws, now from Convert.

The same unboxing pattern shows up in the sibling report controllers, for FilterItemsEnum and RptInvProductionScheduleItemEnum, so I'm changing those in the same way. The comment that describes the old cast rule no longer matches the code and should be updated. Tests should pin these behaviours down for each endpoint. A long or double element for the enum parameter converts cleanly. A numeric string converts as well. A boxed enum value still works.